The managed DXF wrapper classes, NativeDxfPoint among them, call into the native layer through entry points with meaningless short names such as zs, sv, sw, sx and sy. This makes the bindings hard to read, audit and debug. I want every wrapper call to use a descriptive name that states the class and the operation. Behaviour must stay exactly the same.

Right now NativeDxfPoint reaches its native side through DxfNativeMethods members whose names carry no meaning. The constructor passes its pointer through zs before handing it to the base class. The parameterless constructor gets its pointer from sv. GetLocation calls sw and SetLocation calls sx. Dispose frees memory with sy, but only while swigCMemOwn is set. Nobody reading this can tell that zs converts the derived pointer to the base pointer, or that sy is the destructor. The same holds across the other wrappers: NativeDxfLocation, NativeDxfExtents, NativeDxfReader, NativeDxfWriter and NativeClosedAreaDxfReader. I'll use the SWIG-style naming for those classes as well. The pattern is ClassName_Method for members, new_ClassName and delete_ClassName for creation and cleanup, and a __SWIG_n suffix on overloads. For this class that gives NativeDxfPoint_SWIGUpcast, new_NativeDxfPoint, NativeDxfPoint_GetLocation, NativeDxfPoint_SetLocation and delete_NativeDxfPoint.

The renaming only works if DxfNativeMethods declares these names and they still bind to the right native entry points. That class needs checking next. If the native export names themselves are changing, the native library probably has to match as well. Logic stays untouched: the ownership checks, the pointer reset and the base Dispose call all remain. A test should create a NativeDxfPoint, set a location, read it back, dispose the object, and check that nothing fails to resolve at runtime.